The mobile calculator forms contain small pieces of redundant code. Strings are converted to strings again, such as `Message.ToString()`, `Text.ToString()` and `InnerXml.ToString()`. One loan-amount call casts its payment count when the neighbouring calls do not. Some local variables are never used, and there is a stray double semicolon. None of this changes behaviour, but it clutters the code, makes the branches look different when they are meant to be alike, and draws analyser warnings. The forms should read cleanly and consistently, and every calculation, message and saved setting should behave exactly as it does now.

In the loan form, the branch that computes the loan amount from the payment frequency makes several calls to `LoanCalc.CalculateLoanAmount`. The "ACLTD WEEKLY" branch passes `numOfPayments` as it is. The final else branch wraps the same variable in an `(int)` cast. Elsewhere, error handlers call `MessageBox.Show(expn.Message.ToString(), ...)`. The amortization setup compares `ddlbPmtFreq.Text.ToString().ToUpper()` against "ACLTD BIWEEKLY" and "ACLTD WEEKLY". The settings save passes `xDoc.InnerXml.ToString()` to `FileDirIO.SetAppSettingDoc`. `Message`, `Text` and `InnerXml` are already strings, so calling `ToString()` on them returns the same value and only adds noise. The same forms of this occur in the lease and savings forms, and I want to clean them all in one pass.

The cast needs the most care because it is the only edit that could change which code runs. The weekly branch already calls `CalculateLoanAmount` with an uncast `numOfPayments`, so that call compiles against some overload. I still have to check the type of `numOfPayments` and the overloads of `CalculateLoanAmount`. If the variable is a double and the method has both an int and a double overload, removing the cast would send the call to a different overload, and the result could change. I will only drop the cast if the type is already int, or if the call resolves to the same overload either way. That keeps the else branch consistent with the weekly branch without altering the computed principal.

I am choosing direct removal over wrapping the string accesses in helpers or normalising the frequency text once into a local. The goal here is only to remove noise. Adding a local for the upper-cased frequency would be a reasonable later step, but it is a separate refactor. The other small edits follow the same rule: each is an obvious no-op. They are the double semicolon after `txtFileName.Text.Trim()`, the unused `len` local, the `size` local whose only use is the `Substring(3, size - 3)` call that equals `Substring(3)`, the `ArrayList` that is created and then immediately overwritten, the `Convert.ToDouble` applied to a value that is already a double, and the space in `CusVal. TextBox_LostFocus`.

There is one null case to keep in mind. `Text` and `InnerXml` are non-null in practice, and calling `ToString()` on null would have thrown anyway, so the new code fails in no new way. `Exception.Message` is likewise expected to be non-null. Removing `ToString()` therefore does not remove any protection. The comparisons still use `ToUpper()`, so case handling of the frequency strings is unchanged.

For testing, the change should be pinned by behaviour rather than structure. The most important check is that the loan amount stays the same for a standard monthly frequency, where the cast was, for both whole and fractional term inputs if the type allows fractions. The ACLTD weekly and biweekly amortization settings should still produce pay frequencies of 52 and 26 with their rates. A saved settings document should round-trip unchanged. Error dialogs should still show the exception message under the same titles. The file list should still show names with their first three characters removed.